After sending an email to a contact from the send-an-email page, the user should land back on the contact they started from. Today the return target depends on which pages were requested most recently, so opening the template picker popup, or attaching files along the way, can send the user somewhere else once the message goes out. The tests for templates and attachments need to cover the full path: open the contact, open the message window, use the picker or attach files, send, and end up on the contact view. That return is what users expect after finishing a message.

The template test fetches the template picker and then requests sendanemail.aspx fresh before posting the template id. The attachment test opens sendanemail.aspx without first visiting a contact. Neither checks where the user ends up after pressing Send. So nothing catches the real problem. The page history only merged a request into the last entry when it was the same page. Any page visited in between, such as the picker popup, stayed in the history and could become the place a finished form returns to. The history is now being changed so that returning to a page still in the list drops everything after it. The tests have to exercise that.

For the template test, I visit viewcontact.aspx first, then the send page, and keep its Url and Html. Then I load the picker and check that the template link is listed. Then I restore the saved Url and Html before submitting. This is how the browser behaves: the picker is a popup, and the message window posts back its own form without being reloaded. Requesting sendanemail.aspx again would be simpler, but it would put the send page back on top of the history by itself and hide the bug. After the template fills in the subject and the "Dear Picky Tester," body, I submit with _btnSend. I assert that the resulting path is /viewcontact.aspx.

The attachment test gets the same treatment. I visit the contact first, and after the final Send I assert /viewcontact.aspx before checking the captured mail. The attach step is a postback, and it probably passes through other requests. This pins down that those are dropped from the history and do not become the return target. One edge case needs care. The history keeps a later, different-query entry when a record's form is reopened from that record's view. These tests go view, then send page, then back, so they should take the plain "drop what follows" path. The role clone and delete test elsewhere covers the query case.

I am also making AddTemplate internal instead of private. Then other test classes in the assembly can create a template through aeemailt.aspx the same way, instead of repeating that setup.